When modules are loaded, the same widget can be added to a module more than once. Also, modules whose RC number is the "ffff" placeholder are counted as real modules when matching within a group. The result is duplicate widgets and wrong per-group counts. Both should be fixed.

In the loading loop, each widget definition builds a new Widget from wID, gID, mID, rcNumber, wgt.ID and DefaultLevel. It is then passed straight to module.Add, so a definition that comes up again lands in the module twice. I'll check module.ContainsWidget before adding. It probably compares by IDs rather than by reference, since the Widget is freshly made. I still need to confirm that, because otherwise the check does nothing. A test should load the same widget source twice and assert that the widget count does not change.

In the two routines that loop over ModuleObs with a counter, any module whose RCNumber.Property is non-null takes part in the GroupID comparison. "ffff" looks like an unassigned marker, so those modules should be skipped in the same way as null. I'll extend both conditions with Property.ToString() != "ffff". The comparison is case-sensitive, so I should check whether "FFFF" can ever occur. A test should place an "ffff" module in a group and confirm it is ignored.